Importing from an Excel file into the POS client works for old .xls workbooks, but newer .xlsx files do not load as expected. Users should be able to pick either format in the open dialog and have Sheet1 read with its header row, without converting files first.

Right now, after the user confirms the open dialog, the code builds an OLE DB connection string with the Microsoft.Ace.OLEDB.12.0 provider. It always passes "Excel 8.0;HDR=Yes" in Extended Properties, then runs "select * from [Sheet1$]" through an OleDbDataAdapter. "Excel 8.0" is the setting for the binary .xls format. For an .xlsx file, ACE expects "Excel 12.0 Xml", so the import breaks whenever the user picks a newer workbook.

I'll choose the Extended Properties value from op.FileName. A name ending in ".xls", compared after ToLower so ".XLS" matches too, gets "Excel 8.0". Everything else gets "Excel 12.0 Xml". I check with EndsWith rather than Contains because ".xlsx" contains ".xls". The catch is that .xlsm or .xlsb files also fall into the Xml branch, which fits .xlsm but probably not .xlsb, and the dialog filter probably needs a look. HDR=Yes, the provider and the query stay the same. A test should import one .xls and one .xlsx file, including an uppercase extension, and check that the Sheet1 rows load.